The test support can only serve a game its stock set of dummy questions. The TeleporterZ number-line game needs a question with specific fields, such as the number-line points and the pair to compare. Without a way to feed such a question, the test cannot check correct and wrong answers, scoring or the shown correct answer. Tests need to be able to serve chosen questions to a game and open it past the tutorial.

Today the server helper in this support class answers any request whose path contains "/game/play/" with a success payload. That payload wraps five questions built by cycling over a dummies list and serialising them with JsonConvert. It then points GameSetting at the local server and starts the game through GamesN1.Start. The payload shape (planet, status, planet_top_score, questions) is written out inside that dummy builder. So the only way to get other questions would be to copy that JSON envelope into a new method.

I'll split the envelope into a small static Reply that takes an already-serialised questions array. The dummy path then calls it with its serialised list. A new generic Serve overload takes a JSON array string and an out game, and it uses the same LocalServer, domain switch and GamesN1.Start<T>(true) steps. The TeleporterZ test builds its array with GamesN1.FiveOf(question). Taking a raw string keeps the caller in charge of the JSON, and questionparam fields stay as strings. The test should pin down that the first correct answer scores "1000", a wrong one leaves one correct, and the correct-answer label reads "3". For that to run, the player scene builder also needs a TeleporterZ scene.